Drawing-frame files referenced by a page cannot be loaded as pages from one central place today. A frame name may be written as "path|linked drawing" or be relative to the project folder. Callers need one quiet way to get the frame's page, or nothing when the file is missing or unreadable.

There is no static helper in this class, next to the lock object _f4124_, that turns a frame file name into an FTCircuit. Frame names come in two forms. They may carry a "|linked drawing" suffix, where only the part before the bar is the file path. They may also be relative to the project folder. I am adding one static entry point that takes the name, the FTKB and the project folder. It strips everything from the first bar on and combines a relative path with project_folder when that folder is given. It returns null for empty names and for files that do not exist. Then it reads the file through XMLInOut(kb)._f47a2_(path, null).

Path.IsPathRooted and Path.Combine can throw ArgumentException when the path has bad characters, so I catch that and return null rather than letting a stray name break the caller. I do not catch exceptions from _f47a2_ itself. Whether it returns null for a file that is not a page file still needs a look. Tests should cover a name with a bar, a relative name resolved against the folder, a missing file, an empty name and a name with invalid characters.